Picking a brush in the coloring controls' brush dropdown does nothing. The egg's drawing surface never gets the chosen brush, so players can't switch brushes. The brush chosen in the dropdown, including the first one on open, should become the surface's current brush.

FillBrushDropDown clears _brushItems and the dropdown, then adds each BrushData's Name as an option. It never puts anything into _brushItems. The old comment admits this: OnBrushDropdownChanged looks up the item at the selected index and finds nothing, so no brush reaches the coloring surface. The fix is to keep _brushItems parallel to the options. For each brush I add its name and, at the same index, the BrushItem from Managers.Inventory.GetItem<BrushItem>(InvType.Brush, brush.Id).

If the inventory hasn't loaded that brush, GetItem probably returns null. I still add that null rather than skip the entry, because skipping would shift every later index out of step with the options. The updated comment says OnBrushDropdownChanged skips a null entry. I need to check that the handler really does, and guard it if not. A test should boot the hatchery, open the ColoringControls dialog with its sliders and dropdowns, and assert that the surface's CurrentBrushContext brush is "Crayon" with size 24.